The example test cases are hard to read because many local names and parameters are vague or misleading. Examples include `product` and `product2`, an extension parameter called `obj` that is always an order, `os` standing for the operations service, and an order chooser whose variables talk about guests. There is also a log call that wraps a plain string in a needless interpolation. These samples are meant to be read and copied by plugin authors, so the names should say what each value is. Behaviour must stay exactly the same: same calls, same saved files, same log output.

In this file the order example picks two random products into `product` and `product2`. It adds them for "Гость 1" and "Гость 2" in one edit session. The helper `SaveOrder` is an extension on `IOrder` with its receiver named `obj`. It reloads the order by Id, serializes it through `SaveObject`, and returns the fresh copy. `SaveObject` logs `"{Text}: {@Object}"` with `$"{name}"` as the first argument. That interpolation only produces the same string again, so passing `name` directly gives identical output.

None of this is a bug. The need is readability. The sibling examples have the same problem: `os` for `IOperationService`, `obj` for a table or a restaurant section, and `notFinnishedOrderList` and `guestsNames` in an order chooser. There is also `GetGuests`, which returns a single guest, and a lambda parameter typed `atrs`. I want one naming pass across these examples so they read consistently. The names I have in mind are `firstProduct`/`secondProduct`, `order` for the `SaveOrder` receiver, `operations`, `openOrders`/`orderNames`/`orderIndex`, and `GetGuest`. The comment that apologised for `guestNumber` holding a guest item can go once the variable is called `guest`.

An alternative would be to merge the two random product picks, or to guard against them being the same product. That would change behaviour, and the existing comment documents that duplication is possible. So I leave the logic alone and only rename. The same goes for `SaveOrder`. Reassigning its parameter stays as it is. Only the name changes, and callers still keep the returned value.

Renaming `GetGuests` to `GetGuest` is the one change with reach beyond locals. Every caller has to be updated, and I still need to search the project for other uses. Nothing here should alter runtime results. A check would confirm that the examples still build and that a run produces the same saved file names and log lines as before, including the `Text` value now coming from `name` directly.